The test helper that stubs the legacy definitions API can only serve a list holding exactly one entry, built from a hash and a name, with its Id always 1. Empty lists, such as the optimizer additions and removals, need separate hand-written mapping code. I want one helper that serves any list, whether empty, one item or several. Tests should describe what they stub in one consistent way and be easier to extend.

Right now the private Serve(list, hash, name) maps a GET on "/api/database/" plus the list name and replies with a JArray that holds a single JObject. That object's Id is always 1, with the given Hash and Name. The update test needs two empty lists as well, "optimizer/additions/5" and "optimizer/removals/5". Serve can't produce those, so the test has its own loop calling _server.Map with a literal "[]". That leaves two ways to stub the same API. The fixed Id also means the additions and removals entries both go out with Id 1.

I'll change Serve to take the list name plus a params array of objects, and serialize it with JArray.FromObject. Called with no items, it serves an empty array, which lets me drop the loop. Callers pass anonymous objects with Id, Hash and Name, so each entry states its own Id; I'll give the removal Id 2. Property names in the JSON still come out as "Id", "Hash" and "Name", because FromObject keeps member names as written. The upper-cased hashes stay, since the test still checks that capitals are accepted. The test should still assert that the definitions version ends at 5 and that the added and removed entries are applied. This is a test-only change, so no production code needs touching.